When the date alert fires, the receiver can fail to warn anyone. With no location provider enabled it fails before sending anything. If the provider never reports a last known location, it spins forever, far past the ten seconds Android allows a receiver. Without a network, the address lookup throws. Separately, merely opening the check-in screen silently cancels the pending alert, so a user who opens it and never checks in is left unprotected. The alert should always go out promptly, with whatever location is known, and only an actual check-in should cancel it.

Right now, when the alert broadcast arrives with IsActive set, the receiver takes acceptableLocationProviders[0] without checking the count. It then busy-waits on GetLastKnownLocation until it gets something non-null, and passes the location straight to the Geocoder. Each of these can stop the messages from going out. An empty provider list throws. A missing last known location blocks the receiver thread with no limit. A geocoder failure with no network propagates. And because IsActive is only cleared after SendOutMessages returns, any throw leaves the flag set. The registered location updates, which arrive as ALERT broadcasts, would then retry the send. In the check-in activity, OnCreate builds the alert PendingIntent with CancelCurrent, which cancels the alarm's intent as soon as the screen opens.

My plan is to guard each failure rather than require a fix upstream. I only request updates and read the last location when a provider exists. I bound the wait at 5 seconds, polling once a second, and then send without a location. I wrap the geocoder call and fall back to the coordinates when it throws. I also move the IsActive clearing and CancelAlert into a finally block so that a failed send is not repeated. The 5 second bound keeps the whole alert inside Android's 10 second receiver window with room for sending. In the activity I switch to UpdateCurrent, so alertPI refers to the armed alarm without cancelling it. Then I cancel explicitly in the check-in handler after the commit.

In the tests, the AlertTexts helper should assert that the second "next", which fires the alert, finishes within 10 seconds. I run it on a task with a timed Wait, so a regression to the endless loop fails the test instead of hanging the run. The old single test for a blank note without an address becomes a theory over what is left out. Without an address, or without a network ("online"), the message still carries the longitude and latitude. With no provider, or no last known location, it probably reads "Unknown" in place of a location. I'll need to confirm that the Armed helper and the emulator understand "online", "provider" and "location" the way they already understand "address".

The check-in test changes meaning too. After opening the screen from the notification there should still be exactly one pending alarm, and its action should be Alert. Only after tapping CheckinButton should PendingAlarms be empty and "next" report that no alarm is set. The preference checks stay as they are.